XML_Export_4210 silently swallows any exception while writing the per-row XML files, so a failed export looks like a success and leaves no trace. A failure should be logged and reported to the caller so users know the export did not complete.

Today XML_Export_4210 wraps the whole loop over XML_TONGHOP rows in a try with an empty catch (Exception). Any error, whether a bad XML_PATH, a file that cannot be created or a null column, vanishes, and the caller cannot tell a partial export from a full one. The XmlTextWriter is also created without a using. It is only closed by the explicit Close at the end of each iteration, so an exception mid-write leaves the file handle open and a truncated file on disk.

I am naming the exception, calling log.Error(ex.Message) and rethrowing with a bare throw, so the stack trace survives. I rethrow rather than return a status because the method is void, and the caller probably needs to be checked that it handles the throw. I am also turning the writer into a using declaration so it is disposed when an exception escapes. The existing Close call stays, and disposing after Close is harmless. This matches the logging being added in the other BO classes. A test should force a failure, such as an unwritable path, and check that the exception reaches the caller and an error is logged.